The PEQ panel sends a band to the device every time any of that band's values changes, no matter where the change comes from. One reset or paste produces several sends per band. A change made by another panel on the same channel goes out again as if this panel had made it. The panel should only send what the user does in it: the bypass toggle, leaving an edit box, reset and paste, each sent once. Changes that arrive from elsewhere should only redraw the curve. Once the panel closes, it should stop following its channels.

Right now every PEQModel of the panel's channel type has `ChangedEvent` wired to `ModelChangeEvent`. That handler refreshes the selection and calls `MakeVisableLine`. Then, unless the key is "All" (a band the device answered with), it parses the key as a band index and calls `Eq_SetValue`, which sends that band. Every command relies on this. The bypass toggle only flips `eq.Bypass`. Lost focus only clamps Gain and Q. Reset only zeroes Gain and Bypass. Paste sends only the HLPF blocks and leaves the bands to go out through the event.

The cause is that sending hangs off a property-change event rather than off user intent. Reset touches two properties per band, so each band can be sent twice. Paste probably fires once per copied value, so each pasted band can go out several times. The channel models are shared per channel, so an edit from another panel or view also reaches this handler and is re-sent. The delay panel is moving the same way: off PropertyChanged-driven sends and onto one send per command. Keeping the two panels consistent matters.

So `ModelChangeEvent` becomes display-only. It keeps the selection refresh and `MakeVisableLine`, and the "All" special case disappears because no key sends any more. Each command then sends explicitly, once:
- The bypass toggle calls `Eq_SetValue` for the band index it already validated.
- Lost focus clamps and then sends the selected band. It finds the index with `FindIndex` over `SelectModel.Peq` by matching `SelectPeq`. I need to check that `SelectModel` is set whenever `SelectPeq` is, and that `Eq_SetValue` copes if the index comes back -1.
- Reset becomes an indexed loop so it can send each band after zeroing it.
- Paste sends each band it pasted into with `FUN_PEQ_SET`, alongside the HLPF blocks. It takes the first `Ex.Peq.Count` bands of the target and folds each result into `sent`, so the return value still reports whether everything went out.

I considered keeping the event-driven send and debouncing it, or adding a flag to suppress sends during reset and paste. Both keep the wrong owner. They would still re-send changes that originate outside the panel. Putting the sends in the commands matches the delay panel and makes each user action map to one write.

`Dispose` currently only unsubscribes the panel. I also want it to call `Release()` on each model, so the closed panel stops following what its channels report. That is probably the model dropping its own hooks on its bands. I still need to look at what `Release` does in PEQModel, and make sure a panel reopened on the same channel hooks back up. The comments on the binding, `Dispose`, bypass, paste and lost-focus paths should describe "shown" versus "sent" accordingly. Other edit paths, such as dragging a point on the chart or typing frequency, should be checked to confirm they still reach a send through some command. Otherwise they would silently stop writing to the device.

The view model holds WPF types and can't run in tests, so the test goes through the channel model, the curve helper and the link. It should pin down four things:
- An edit to band 1 names "1" through `ChangedEvent`.
- `PeqLineHelper.MakePeqLine` produces no NaNs and peaks near that band's frequency at its gain.
- An answer from the device is reported as a change while the model is live.
- Once the model is released, further changes are no longer reported.